Comments on the CCH13 control, which checks the structure of the versement (S21.G00.40.033), still begin with a "Mantis 0062150" bug-tracker reference. These references should come out of the source so comments describe only the rule. Behaviour must stay exactly the same.

The CCH13 consistency check carries a "Mantis 0062150:" prefix in two places: in the inline comment of the method that reads S21.G00.40.033 through FindValeurDonneeSoeur_AsString, and in the doc comment above the serializable CCH13 class derived from SxxControleDonnee. The reference ties the code to an external tracker number that means nothing to someone reading the file. I keep the useful part of each line, "[DSN][2019.0] CCH13", because it still gives the DSN version and the control code. Deleting the whole line would lose that context.

Only comments change, so there is nothing to test beyond a build passing. The summary and remarks text next to it stays the same. Other files probably carry the same kind of reference, and I need to go through them consistently so none are left behind.